Several page code-behinds, this guestbook page among them, have a private helper called NewMethod that takes the fetched list and binds it to the page's list with paging. The name tells a reader nothing and makes the pages harder to follow. I want the helper in each page named for what it does, called the same way everywhere, with no change in behaviour.

In organ_member_guestbook the helper NewMethod takes an IList<Model.Cfjg_MessageOnline>, checks it for null and binds it. It is called from Page_Load with the result of Cfjg_MessageOnlineManager.GetCfjg_MessageOnlineByCfjgUserInfo(LoginCfjg.Id). It is also called from AspNetPager1_PageChanged1 with that same call, so each page change fetches the data again. The same unhelpful name appears on private binding helpers in many other pages, such as the product, counsel, job, news and recruit pages. Most of those take their own model type, though the job and recruit pages both take AddPersonInfo.

I'm renaming it to BindList in this file and in the other pages, so the pattern reads the same across the project. Each method is private and each call site is in the same file, so the rename stays local. No signatures or bodies change, the null handling stays as it is, and I leave the double fetch on page change alone. Other files are part of the same sweep, so I still need to search for any remaining NewMethod definitions or call sites. After that, a build that compiles is the main check, along with a quick look that paging still renders the guestbook list.